The end-to-end tests in this file carry their own copies of the wait-and-tap helpers and find entries by scanning the screen dump for the numbered row above a label. That duplicates shared navigation code and breaks when the dump layout shifts. Each test also starts the device API and the app in two separate steps. The theatre search test reaches the theatres screen through a long detour via a movie and the search bar. I want these tests to use the shared helpers, tap entries by their visible text, and reach screens directly. I also want a new test that searching for a seeded now-playing movie opens its showtimes.

Right now this class defines a private WaitFor and a private TapItem. WaitFor reads the screen, then keeps calling Settle and rereading for up to 30 seconds until a predicate holds. TapItem waits until the quoted text appears, walks the dump line by line, remembers the last "[n]" prefix it saw, and sends "item n". Each test starts with DeviceApi.EnsureStarted() and calls NavigationTests.StartApp() a little later. So the class copies the wait loop the navigation tests already have, and it depends on the numbered-row layout of the dump.

The device command set already accepts "tap" with a quoted label, so TapItem's scan isn't needed. I'll import NavigationTests statically. WaitFor and StartApp then come from one place, and the local copies, along with the System import they needed, can go. I still need to check that the shared WaitFor has the same timeout and settle behaviour, and that StartApp probably ensures the device API is running too. If it does, calling StartApp first lets me drop the separate EnsureStarted call and read the seed data afterwards. I'm leaving the System.Text.RegularExpressions import alone for now, since something else in the file may still use it.

One thing TapItem did quietly was wait for its label before tapping. SignIn relies on that: after "Sign Out" is tapped, the "Sign In" entry has to appear before it can be tapped. So I'll add an explicit WaitFor for "Sign In" between the two taps. For the other text taps, like "Coming Soon", the movie name, "Profile", "Reminders" and the theatre name, I'm trusting the tap command to find a label that is already on screen. If any of them turns out flaky, the fix is a WaitFor in front of it. I won't go back to row numbers.

The theatre search test currently opens a now-playing movie, taps search_container, and then may have to tap "Choose A Location" before landing on OurTheatresActivity. That's three screens of setup for something the main screen can reach with one tap on our_theatres. The branch that follows stays the same: if alt_geo_search_text is present, no place has been chosen yet and the postal code is typed there. Otherwise the menu search is used. I'll reword the comment to describe those two states. In the favourite-theatre test I'll also drop the extra Settle after waiting for ProfileActivity. WaitFor already settles until the screen matches, and a second settle mostly covers up timing problems.

The new search test starts the app and picks the first movie in the seed data that Data.NowPlaying accepts. It types the name into search, waits until the screen shows "In Theatres" together with a poster_img, and taps the poster. Then it asserts that the ShowtimesByMovieActivity dump has that movie in toolbar_title. The wait condition has to name both the section label and the poster. Waiting on the label alone could let the tap land before any result has rendered.

What the tests should pin down hasn't changed for the existing cases. The reminder shows up under Reminders on MyRemindersActivity. The one-postal-code search lists the single theatre. A removed favourite stays gone both on screen and in jamie's stored favourites. The try block's cleanup has to keep restoring jamie's favourites whatever else changes. The new case covers search end to end, from the typed name to the right showtimes screen, using a movie taken from the data rather than a hard-coded title.